When a hole levels up, its collider radius comes from the old level's scale, so it lags one level behind the sprite. Eating as the player also never adds to the round's eat count on the game menu. Fix both, so that the hole's reach matches what is drawn and the count is correct.

In the level-up path of PlayerController, the sprite and pipe scale come from newLevelData.HoleScale. But holeSize is computed from holeItemData.HoleScale, and that value is read before holeItemData is swapped for the new level. So holeCollider.radius stays one level behind the visual, and the code comment even admits it. The fix is to use newLevelData.HoleScale for holeSize, matching the scale lines just above it. Moving the swap earlier would also work, but it risks changing other fields that read the old data in the same block. Tornado has the same lag for holeSize and moveSpeed, so it needs the same fix using nextLevelData.

Separately, the eat branch updates FollowBlackHoleMenuViewModel only when isPlayer is true. It never touches GameMenuViewModel, so I call AddEatCount there too, and AI eats stay out of the count. The Gravity.ColorRoad.Network using looks unneeded here now, so I drop it. Tests should pin three things: after a level-up the collider radius equals originalHoleSize times the new HoleScale, the tornado's size and speed follow its new level, and the menu's eat count rises only on the player's eats.